The delivery execution deadline in this business transaction event message shows the raw UTC text from the XML, with no time zone adjustment or localized formatting. Users expect the deadline to appear in the company's time zone and language, like other dates. Values that aren't valid dates should still show as they are.

Right now the parsing code copies the InnerText of the DeliveryExecutionDeadlineDateUTC node straight into _deliveryExecutionDeadlineDate, and a comment says no time zone formatting is applied. The class already has GetCompanyTimeZoneDateTime, which probably converts a UTC DateTime to the company time zone and formats it in the company language. I want to reuse it rather than write new formatting here. So I parse the text with DateTime.TryParse using the invariant culture, since the XML value should not depend on the server's culture. I pass AssumeUniversal together with AdjustToUniversal so a value with no offset is read as UTC, and the result has Kind Utc before I hand it over.

If parsing fails, for example on empty or odd text, I keep the raw string so nothing is lost and no exception is thrown. I should check that GetCompanyTimeZoneDateTime expects a UTC value. Tests should pin three cases: a plain UTC timestamp converts to company-local text, a timestamp with an explicit offset converts correctly, and unparseable text comes through unchanged.